The fixed-bucket histogram code is hard to read. The per-batch binning loop uses opaque local names such as N1 and tmpY for what are really the number of deposited energies and the energy being binned. The setup routine allocates the spectrum with a conversion that the neighbouring floor allocation does without. Related histogram helpers elsewhere have the same kind of names. I want these names to say what they hold and the redundant conversion gone, so the binning logic can be reviewed easily. Behaviour must stay exactly the same: same buckets, same counts, same reset on setup.

Right now HistogramLinearMain_Values reads MyVariables.Energya_HolderPerBatch, loops up to N1 and copies each entry into tmpY. It keeps values in the half-open range from HistogramFixed_Floor_Minimum up to HistogramFixed_Floor_MaximumPlusone. For each kept value it increments the HistogramFixed_Spectrum bucket at the floored index HistogramFixed_Multiplier times the offset from the minimum, plus 1e-11. The arithmetic is fine. The names are the problem: tmpY hides that the value is an energy, and N1 says nothing. I rename them to count and energy. The comparisons, the 1e-11 nudge and the index expression stay exactly as they are.

In the setup routine the spectrum list is built from an int array sized by Convert.ToInt32 of HistogramFixed_NumberOfBucketsAndFloorMax. A few lines later HistogramFixed_Floor is sized by that same field with no conversion, so the field is probably already an integer and the conversion does nothing. I drop it so both allocations read the same way. That depends on the field's type, so I still need to confirm that it is integral. If it were a double, the plain array size would fail to compile, and the existing floor allocation would fail too.

I could also rework the index calculation, for example by sharing code with the general HistogramLinear_Values helper. But that helper has no 1e-11 edge nudge, so sharing code could move edge values into a different bucket. That is a behaviour change, and I want none here. In the same spirit I rename H003 and Btemp in those helpers to counts, edges, binsPerUnit and binWidth without touching their logic.

A test should pin the behaviour as it is now. Run a batch of known energies, including one exactly on a bucket edge, one equal to the minimum, and one equal to MaximumPlusone, which must be excluded. Check that the spectrum counts are identical to the current output. Also check that calling setup again leaves every bucket at zero and that the spectrum length equals HistogramFixed_NumberOfBucketsAndFloorMax.